The local byte-array names in the printer settings form do not match what the arrays hold. The Bluetooth name and PIN buffers are called `ssid`/`pws` and `WLANNAME`/`WLANPASSWORD`, as if they held Wi-Fi settings. The command arrays are called `hdResult` even though they hold outgoing requests, not results. The shared outgoing frame buffer is called `ESCWriteBuffer` even when it carries a TSPL frame. These names mislead anyone reading or changing the settings read/write logic. Each variable should be renamed to say what it holds, and behaviour and bytes sent must stay exactly the same.

The form reads and writes a 256-byte settings block, `dataReceived`, over either the ESC or TSPL protocol. In the version query, the ESC path builds the bytes 0x1D 0x49 0x41 into an array named `hdResult` and writes it to the printer. `ReadSettings` also uses `hdResult` for the ESC read request (0x12 0x62) and `hdResultTSP` for the six-byte TSPL request ending in 0x0A. None of these is a result. Each is a command sent before sleeping and reading the reply, so the name invites someone to treat the array as the response.

`SplitSetting` copies 10 bytes from offset 10 into an array called `ssid`, but the text goes to `txtBluetoothName`. It copies 4 bytes from offset 116 into `pws`, and that text goes to `txtPassword`. `ReplacePrintSetting` does the reverse through `WLANNAME` and `WLANPASSWORD`, and its comments already describe the fields as the name field and the PIN field. The Wi-Fi naming is wrong for what the code actually does, and it matters because these offsets are the only map of the block layout. A reader could easily believe there is a separate WLAN region.

In the save path, one 270-byte array is filled with either the 2-byte ESC head plus the 256 data bytes, or the 6-byte TSPL head plus the data plus CR LF. It is called `ESCWriteBuffer` in both branches. The comment above it already says it serves either frame, so a neutral name like `writeBuffer` fits. I considered splitting it into two protocol-specific buffers instead. That would duplicate the allocation and change structure for no gain, so I'll keep the single shared buffer and only rename it.

I'll use `versionCommand` for the version query. In `ReadSettings` I'll use `readCommandESC` and `readCommandTSPL`, so the pair reads as symmetric and matches the `TSPL_PROTOCOL` / `ESC_PROTOCOL` branch it belongs to. I'll use `bluetoothName` and `password` in both `SplitSetting` and `ReplacePrintSetting`, so the read and write sides of the same field share a name. These are all method-local variables. Nothing outside their methods references them, so no other member or file needs updating. The `//SSID` marker comment above the name field in `ReplacePrintSetting` is outside this rename and stays as it is.

The main risk in a rename like this is missing a use and leaving a reference to an old name, or accidentally altering a literal or length. Every write call must keep its length argument: 2 and 6 for the read requests, `versionCommand.Length`, and the computed frame lengths (data plus head, plus end code for TSPL). The offsets 10, 116, 2 and 6, the 10- and 4-byte field widths, and the zero padding in `ReplacePrintSetting` must not change. The `Array.Copy` of CR LF must still land right after the data and head in the renamed buffer. The compiler will catch any leftover reference, since the old names will no longer exist.

For verification, the useful test compares the bytes passed to `WriteData` before and after the rename. It should cover the version query, the ESC and TSPL read requests, and full ESC and TSPL save frames built from a known settings block with a short and an overlong Bluetooth name and PIN. Round-tripping a block through `SplitSetting` and `ReplacePrintSetting` should also yield the same bytes at offsets 10–19 and 116–119.